Enabling, disabling, or clearing breakpoints can corrupt the debugger's breakpoint sets when it happens at the same time as other debugger threads. These operations need to be consistent with every other breakpoint access, so that toggling during a running session is reliable.

Right now `SetBreakpointEnabled` adds or removes the "file:line" key in `_disabledBreakpoints` with no synchronization. `ClearAllBreakpoints` also empties `_breakpoints` and `_disabledBreakpoints` unguarded. A `_gate` object already exists in the class, and probably the hit-checking path takes it while it reads these collections. So these two mutators are the gaps. A `HashSet` or `Dictionary` changed mid-read can throw or silently lose entries. The fix is to wrap both mutations in `lock (_gate)`, the same gate the rest uses, rather than switching to concurrent collections and leaving mixed locking schemes. In `ClearAllBreakpoints` both clears belong in one lock so no reader sees breakpoints gone but disabled flags still present.

I keep the `StateChanged` invocation outside the lock so subscribers can't deadlock by calling back in. It builds a fresh empty dictionary anyway. It still reads `_paused` and `_currentLine` unlocked, which needs a look elsewhere. A test should toggle and clear breakpoints from several threads while another checks hits, and it should expect no exceptions and a consistent final state.